On the user guide page, the web view's navigation handlers get attached again each time the page content loads, so they can fire more than once per navigation. The injected spinner-check script also has syntax errors and fails to run. Both should behave correctly.

The method that calls _viewModel.LoadWebViewContent then checks whether Type is MenuItemType.UserGuide, and if so subscribes WebView_Navigating to DocumentWebView.Navigating and an async lambda to Navigated. This probably runs on every appearance of the page. Nothing prevents a repeat, so each run stacks another pair of handlers. The Navigated lambda can't be unsubscribed because it is anonymous. So the simplest fix is a boolean field, set once the handlers are attached and checked together with the type condition. This is simpler than refactoring the lambda into a named method and doing -= / += on each load. The page instance keeps the flag, so a new WebViewPage starts fresh, which is what I want.

The delayRemoveSpinner string mixes "function() =>", capitalises Console.log, and misplaces the closing parenthesis before the delay argument. All of that is invalid JavaScript. I'll turn it into a plain function expression with console.log and pass 500 as the second argument to setTimeout. A test should load the user-guide page twice and confirm that one navigation triggers each handler only once.